Heating components name the same heating-water flow and return under different Medium values: Heizung_Vorlauf, Heizungsvorlauf, Heizung1, PwbVorlauf, ThermischerVorlauf, even KaltwasserHP for some generators. Pipe-run filters compare by Medium, so heating runs can be missed. All heating components should share one consistent flow/return medium.

The heating-surface base class fixes VorlaufMedium and RücklaufMedium to Medium.Heizung_Vorlauf and Medium.Heizung_Rücklauf, while the hydraulic separator, the apartment transfer station, the thermal generators and the water heater's heating side each pick another pair, and some generators return KaltwasserHP/KaltwasserRP. Code elsewhere sorts or selects flow paths with exact equality on Medium (ordering end runs by Heizung_Rücklauf/Heizung_Vorlauf, picking Heizung1/Heizung2 for sorting), so runs from one component family fall outside another family's filter. I am mapping every heating producer and consumer onto one pair, HeizwasserVorlauf and HeizwasserRücklauf, instead of keeping several aliases and teaching every filter the full set, which would keep breaking as components are added.

Every filter comparing against an old value has to move too, in the places that sort heating flow paths. Cold consumers stay apart but move from KälteträgerVorlauf/KälteträgerRücklauf to their own KaltwasserVorlauf/KaltwasserRücklauf pair, and Heizungswasser_DH_Station stays separate. Persisted projects storing the old medium values probably need a check. A test should assert that a heating surface and a generator report identical media and that their flow paths land in the same filtered group.